The cloud connection card shows a gray "Not checked yet" whenever it holds no recorded check time. That happens even when the app already knows the cloud is unreachable. Users see a neutral "not checked" instead of a clear offline warning. The card should show red "Offline" once cloud connectivity is known to be down, even before a timestamped check has been saved.

Right now the card treats an empty `ci.CheckedAt` as "never checked". When `ci.Online` is false that picks the slate color and the "Not checked yet" label. The "checked dd/MM HH:mm" suffix is also keyed off that same `never` flag. The app records cloud reachability separately under the remembered key "cloudOnline". When that value is "false" we already know the service is offline, but the card ignores it. I'll narrow `never` so it holds only when `CheckedAt` is empty and `AtlasAI.Recall("cloudOnline")` is not "false". That way a known offline state falls through to the red dot and "Offline" label.

Because `never` can now be false while `CheckedAt` is empty, the timestamp suffix must stop depending on `never`. Otherwise it would print "checked " followed by an empty string. I'll base that suffix directly on whether `CheckedAt` is empty, so an offline card with no timestamp shows just "Offline". The online path is unchanged because `ci.Online` is still tested first. A test should cover three cases. With no check time and "cloudOnline" set to "false", the card shows red "Offline" with no suffix. With no check time and the value missing or "true", it still shows "Not checked yet". With a parseable time, it shows the formatted suffix.